The controller keeps a process-wide record of opened devices, keyed by MAC address. Every request and session reads and writes it: opening a device, listing opened devices, and closing a device. Today nothing coordinates these accesses. Two requests arriving together can corrupt the collection, throw while listing, or act on stale state. For example, a close can report success for an entry another request has already removed. The opened-device list should stay consistent under concurrent requests. Open, list and close should behave as if each ran alone. The existing rules still hold: first-stored device wins per MAC, and close returns false when the MAC was not open.

OpenedDevices is a static readonly Dictionary<PhysicalAddress, ScannedDevice>, so one instance serves every request for the life of the process. Web API handles requests in parallel, yet all three users touch the dictionary with no lock. OpenDevice runs ContainsKey and then Add. The listing endpoint enumerates Keys through a LINQ Select and ToList. CloseDevice runs ContainsKey and then Remove. A plain Dictionary is not safe for concurrent writers, and the check-then-act pairs can interleave. Two opens of the same MAC can both pass ContainsKey, and the second Add then throws a duplicate-key exception. A listing running during an add or remove can throw because the collection changed mid-enumeration, or it can see a broken internal state.

I'll lock on the dictionary itself around each use. It is private to this class hierarchy, static and readonly, so it makes a stable monitor. I also considered ConcurrentDictionary. TryAdd would keep "first one wins" and TryRemove would give the close result directly. But that changes the protected field's type, and derived controllers or other code that probably use it would need a look. The lock keeps the field's type and its current semantics, and the doc comment will say that each use locks it. The listing copies the keys into a List<string> inside the lock and serializes outside it, so JSON work does not hold the monitor. In CloseDevice the ContainsKey and Remove sit in one critical section, so success reflects the removal this request actually did.

Anything else in the project that touches OpenedDevices, such as subclasses or ProxyController if it reads it, needs the same lock; I still need to check. A test should run many concurrent opens of one MAC and confirm no exception and exactly one entry holding the first device. It should run concurrent closes of one MAC and confirm exactly one returns true. It should also list while opens and closes run and confirm no enumeration failure.